Three small helpers misbehave. Building a Bitmap from a byte array often fails and falls into the catch path, even for valid image data. The thumbnail helper leaves the source image and thumbnail undisposed, so the source file can stay locked and GDI handles leak. VODM523024 returns 0 instead of the caller's default when the string is not a valid integer. Each should do what its signature promises.

In the image-from-bytes helper, the MemoryStream is filled with Write and handed straight to new Bitmap. After Write the stream position sits at the end, so the decoder reads from there and probably throws, and the catch swallows it. Rewinding the position to 0 before constructing the Bitmap fixes that. I could build the stream from the array with the MemoryStream constructor instead, but rewinding is the smallest change. The stream must stay alive while the Bitmap exists, so I won't dispose it here. In VODM378442, Image.FromFile keeps the file locked until the image is disposed, and neither the image nor the thumbnail is ever released. Wrapping both in using blocks releases them, even when Save throws. Returning from inside the using is fine because disposal still happens on the way out.

In VODM523024, nOutValue is set to nDefValue, but int.TryParse always writes its out argument and sets it to 0 on failure. So the default is lost. Checking the TryParse result and restoring nDefValue on failure fixes this. Null, empty, non-numeric and out-of-range strings all fail the parse and should now return the default. Tests should cover a valid number, "abc" with a non-zero default, and null. They should also check that a Bitmap builds from a valid PNG byte array, and that after a thumbnail call the source file can be deleted.